The interstage editor reports "Intergreen violated." and colours the interstage's tree node red even when nothing is violated. This happens when a reverse intergreen from a signal group that turns green in the interstage, say 3 → 1 or 3 → 2, widens that group's green past the interstage's end. The check wraps that widening around to the interstage's start, as if the interstage were a cycle. An interstage has no next green, so these errors are false and make correct interstages look broken. Interstages should only flag real conflicts within their own span. Signal programs, which are cycles, must still catch conflicts across the cycle end.

At present the conflict check takes each signal group program and compares it with every other. For each pair it calls intergreens.CheckIntergreens(program, sequence, other, otherSequence, cycleTime) to get the other group's green times widened by the intergreen times. It then intersects them with this group's green times. The same call runs whether isCycle is true or not. CheckIntergreens treats the program length as a cycle, so widening near the end spills over to the start. For an interstage that is wrong. If group 3 enters green late and the reverse intergreens 3 → 1 and 3 → 2 push its widened green past the end, the spilled part lands on the greens of 1 and 2 at the interstage's start. That produces the bogus "Intergreen violated." row errors and the red node.

I don't want to change CheckIntergreens itself. Signal programs rely on its wrapping to find conflicts across the cycle end, and it is probably used elsewhere. So when isCycle is false I branch at the call site to a small private helper. It takes the other program's green times from GetGreenTimes(sequence, 0, 0) and widens each one. The front is pulled back by the intergreen from this program to the other, intergreens.GetItem(program.Id, other.Id). The back is pushed out by the reverse one, GetItem(other.Id, program.Id). Each result is clamped to the range 0 to cycleTime, so nothing wraps. If neither intergreen item exists, the helper returns null, which matches how the caller already skips a null overlaps. A missing item on one side simply adds zero on that side. The reserves check just before it stays as it is.

A test should pin down both sides. For the interstage, I build two stages with intergreens 1 → 3 of 6, 2 → 3 of 3, 3 → 1 of 4 and 3 → 2 of 4. I check that group 3's green starts at 6000. Then I check that no row of the interstage grid carries "Intergreen violated." and that the EditInterstageView node is not red.

For the cycle, I need a signal program of 60000 with intergreens 1 → 3 and 3 → 1 of 5. Groups 1 and 2 get a green command at 2000 and a red command at 30000. Groups 3 and 4 get a green command at 35000 and a red command at 1000, so their red command wraps the cycle end and their green runs up to 58000. Across the end, group 3's green leaves only about 4 s before group 1's green at 2 s, instead of 5 s. Row 0 should show the violation, and the EditSignalProgramView node should be red. That confirms the wrapping path still works for cycles.